The UI has 16 locale resource files, but their compiled loaders cannot be wired into a language switcher. Each one refers to its own differently named service singleton, and the root name-scope check does not compile against a ResourceDictionary root. The Tamil (ta_IN) loader needs fixing like the others, so that choosing a language swaps only the locale strings above the English base.

PopulateLocale2 builds an XamlIlContext.Context for the ta_IN dictionary and seeds it with ServiceSingletons4.Singleton. The sibling loaders each use a different holder name: SharedServices, SingletonServiceHolder2, SingletonHolder2, RootServiceProvider, ServiceSingletons3. Because all of them sit in the same partial ResourceDictionaryFactory, I am pointing every loader at one SingletonServiceHolder.Singleton. Keeping a separate holder per file would mean every locale carries its own duplicate definition. I still need to confirm that SingletonServiceHolder is declared exactly once and that the old holder names are gone, not left as stray duplicates.

The second problem is the closing test, rootResourceDictionary is StyledElement. ResourceDictionary and StyledElement are unrelated classes, so the C# compiler probably rejects this pattern at compile time. Casting to object first makes it compile. The branch stays inert for dictionaries and still covers the case where the root is a control. I am making the same edit in every locale loader. A useful test would call each locale's populator, including ta_IN, with a service provider and a fresh dictionary, then check that it completes and that a known key resolves.